The base wizard step class no longer builds against the current wizard engine. The engine now names step states differently: what used to be Valid, Invalid and Warning are now Completed, Error and Uncompleted. Creating apply event arguments now also needs a message, and dynamic properties are assigned in a new way. The step class must build again and behave exactly as before. That covers how a parent's state is worked out from its substeps, which states count as a successful apply, and which steps keep their state on refresh. Every wizard step depends on this class.

The step base class works out its state in a few places, all using the old state names. UpdateStepStatus sets Invalid when the message logger holds errors. It sets Warning when the apply result is false or when AreSubstepsValid fails, and otherwise sets Valid. ForceRefreshState counts visible, non-read-only substeps by state. It sets Valid if all are finished, Invalid if any is invalid, and Warning if any has a warning or some are finished. RefreshState returns early for None and Invalid. OnApply's status handler sets e.Success to true only when the final state is Valid.

The wizard engine probably renamed these states, so none of this builds. I am treating the rename as one-to-one: Valid becomes Completed, Invalid becomes Error, Warning becomes Uncompleted, and None stays as it is. With that mapping every branch keeps its meaning. The logger-error check still comes first, a false result and incomplete substeps still downgrade the step, and the aggregation order in ForceRefreshState stays the same: all finished, then any error, then any uncompleted, then a partial mix. I am not changing any condition, only the names in it. It is tempting to rethink the aggregation while I am here, for example whether a partial mix should really be Uncompleted. That would change behaviour for every step, though, and it is not what is being asked.

Two engine calls also changed. ApplyEventArgs now takes a string after the boolean. Apply and Save both construct it, and I pass string.Empty in both, since neither had a message before. That is probably the closest match to the old single-argument call. HideOnTree builds a DynamicProperty of bool? and set Value to false. The other component and configurator code is moving to ValueAsObject for assignments, so I do the same here. It still needs a look whether assigning a boxed false through ValueAsObject gives the same nullable value that the Value setter used to. That matters because Config.visible decides whether the step shows on the tree.

There are edge cases to keep. AreSubstepsValid uses All over the filtered set, so a step whose substeps are all hidden or read-only still counts as having valid substeps. That stays true with Completed. In ForceRefreshState an empty filtered set makes finishedSubstepCounter equal substepsCounter at zero, so the step becomes Completed. That also carries over unchanged. Uncompleted must keep counting as a failure in e.Success. The comment there says a warning counts as failure, and the check still compares only against Completed.

Other places have to move too. Any subclass or caller that still compares against the old state names or builds ApplyEventArgs with one argument will fail to build, and these probably sit in other step classes. The configurators and combo-box components that assign PossibleValues need the same ValueAsObject switch. I should search the whole project for leftover uses of the old names.

Tests should fix the mapping in place. UpdateStepStatus should give Error when the logger holds errors even if the result is true. It should give Uncompleted when the result is false or when a visible editable substep is not Completed, and Completed otherwise. ForceRefreshState should be checked with all-Completed, any-Error, any-Uncompleted, and a Completed-plus-None mix, and with no eligible substeps. RefreshState must leave None and Error steps untouched. After apply, e.Success must be true only for Completed. HideOnTree should leave the step invisible, with Config.visible holding false.